Schema synchronization decides which types become tables both from the [Table] attribute and from whether the type is a non-abstract BaseEntity. It also moves the ID column to the front and maps extra CLR types (Guid, decimal, long, ulong) that our entities probably don't use. We want the [Table] attribute alone to decide what gets a table, and columns to follow the order the type reports. The type mapping should cover only what our entities actually need.

Today Synchronize scans every type in the configured assemblies and keeps only non-abstract types assignable to BaseEntity. It then keeps those with a TableAttribute and sorts them by Table.Order. The attribute filter already selects exactly the types we mean as tables, so the BaseEntity check only ties the synchronizer to that base class. I'm dropping it so that [Table] is the single rule. An abstract or unrelated type that carries [Table] would now be picked up. I need to check that no such type exists in the scanned assemblies.

The column loop sorts properties so that nameof(BaseEntity.ID) comes first. Without that sort, columns follow the order GetProperties returns. That order is usually declaration order, with derived members before inherited ones, but the runtime doesn't guarantee it. Since these statements create tables, I need to confirm that nothing depends on ID being the first column, for example positional reads or existing CREATE statements that are compared against the generated ones.

In SqlType, string still maps to varchar, double and float to float, and DateTime and uint to bigint. Guid, decimal, long and ulong now fall through to "integer". For long that is harmless in SQLite, whose integer is 64-bit. For Guid or decimal properties it would be wrong. So before narrowing the mapping I'll search the entities for properties of those types and handle any I find.

A test should synchronize a small set of [Table] types and check that the expected tables and column types appear, in Order. Existing job tests that create data through the app should still pass against the generated schema.